Bodies resting on a moving platform lose contact with it. The platform looks for riders in the wrong place, and a carried rider's previous position isn't moved along with it, so on the next frame it can slip off or stop being detected. Riders need to stay attached reliably.

UpdateLinkedBodies builds the "top" rectangle from GetCollisionAtWorldPos and shifts it back by m_vPreviousDisplacement, cast to int, so it can estimate where the platform stood before its move. That estimate can drift from the real pre-move spot: each component of the displacement is truncated on its own, and the result depends on the current position rather than the recorded one. Since m_vPreviousPosition already exists, I'll offset m_collisionRect by it with OffsetExt. That gives the exact rectangle the platform occupied before moving, with no reconstruction.

The second part is that a rider gets moved through Position, but its m_vPreviousPosition stays where it was. On the next frame the rider's own history says it never travelled with the platform, so the on-top test and its own displacement both come out wrong. I'll shift the rider's previous position by the same displacement so it stays consistent. A test should put a body on a platform that moves several frames at fractional speeds and check that the body stays linked and moves by exactly the same amount.